Uploading or downloading scores for a Steam leaderboard can fail with an exception when two requests for the same, not-yet-cached leaderboard run at the same time. Both calls should finish normally so that concurrent score operations never break on cache bookkeeping.

The upload and download paths each look up the leaderboard handle in `_leaderboardCache`. On a miss, they await `SteamUserStatsInternalExtension.FindLeaderboard` and then call `_leaderboardCache.Add`. The cache check probably happens before the await, so two calls for the same name can both miss it. Typical cases are an upload and a download fired together, or two quick uploads. Both then reach `Add`. The second one throws because the key is already present, and its score operation is lost, even though the handle it holds is valid.

I'll switch both places to indexer assignment. A second writer then just overwrites the entry, which should be harmless because both lookups resolve the same leaderboard name and probably return the same handle. Caching the pending task or adding a lock would stop the duplicate `FindLeaderboard` call. But those changes are bigger, and the extra lookup is cheap and rare.

If these calls can resume on different threads, the dictionary itself may need a look. A test should start two operations on one uncached leaderboard at the same time and assert that both complete without throwing.